In demo mode, the simulated lockdown access response reports its interface version as a bare hard-coded 7.2. It should use the project's named constant for that interface version, so the demo value stays consistent with the real definition and does not drift when versions change.

When demo mode opens a connection, the code fires ConnectionStatusChanged with an Open status. It then builds an EventLockdownAccessResponse with an empty string, the literal 7.2, a challenge from _demoDataMgr.GenerateChallenge(), and a new EventResult, and broadcasts it. The 7.2 is a magic number sitting apart from wherever the project defines its supported interface versions. If those definitions change, the simulated handshake quietly advertises a stale version, and demo runs stop matching what a real device would report.

I plan to pass CareTouchInterfaceInfo.PIC_4_2 in place of the literal. The name reads as an interface version other than 7.2. I still need to check its value and whether that version is what the demo is meant to advertise, because the constructor argument is numeric and the response's behaviour may change with it. Any consumer that compares the version should be reviewed. A test should pin down that the demo connect broadcasts a response carrying the constant's value.